When native code behind OdDAI_Iterator's getCurrentMember or getCurrentMemberValue raises an error, the C# caller gets no exception. It receives an OdRxValue as if the call had worked. These calls should surface native failures as managed exceptions, so callers can detect and handle bad iterator state.

Right now getCurrentMember and getCurrentMemberValue call their sdai_GlobalsPINVOKE entry points, wrap the returned pointer in a new OdRxValue with ownership false, and return it right away. Any exception the native side records in SWIGPendingException is never checked, so it stays pending. It probably fires later at some unrelated call, or is lost. The caller meanwhile holds a wrapper around a pointer that may be invalid.

The fix is to follow the usual SWIG pattern: after the native call and the wrapper construction, check SWIGPendingException.Pending and throw what Retrieve returns. Both methods need this. Other methods in the class probably need the same check and should get a look. A test should make the native layer fail, for example by calling getCurrentMember on an iterator before its first element or past its end. It should then assert that a managed exception comes from that call, and that a later unrelated call does not throw it.